The test helper that runs an action in a fresh application domain with one extra config setting gives the action no way to receive input. Tests need to pass a value into that domain, such as the path of a file to upload, so the action can act on it.

Today WithSetting writes a copy of the tests' config with one setting added and creates a domain that uses it. It runs the CrossAppDomainDelegate through DoCallBack and reads back whatever the action stored under "result". A CrossAppDomainDelegate takes no parameters, and here it is a static method, so no per-test value such as a freshly made source file can reach it. A closure would capture state that has to cross the domain boundary, and that does not suit this delegate type. The obvious route mirrors the existing "result" channel: set the value on the new domain before the callback runs, and let the action read it with GetData("argument").

I'm adding an optional argument parameter that defaults to null, so existing callers keep working unchanged. The value has to be serializable or a string. FTP upload tests pass a file path and read it in a static FtpUploadWithTheSettings method. The doc comment needs to describe both directions. A test should check that the path reaches the action and that the returned result comes back.